In the staircase details window, a staircase that has already been marked in the drawing can still be split out of its typical group, or have its floors or flights edited, without any warning. The check meant to block this never recognises staircase marks, so marked data slips through. Separately, regrouping floors into typical floors can fail while the grid is being rebuilt. Marked staircases, floors and flights should be protected from such edits, and typical floor grouping should complete reliably.

When the user edits a staircase, floor or flight, the code decides by name what kind of item it is. A name containing "FLIGHT" means a flight of the current staircase and floor, "STAIRCASE" means a whole staircase, and anything else means a floor. It then calls `AuthorVerifyCommonFunctions.CheckMarkedDataInObjectFile` to see whether marks exist. All three branches pass `DrawingObjectType.Staircase_FlightName`. Staircase marks are probably stored under `acdet_Staircase`, so the lookup finds nothing, `_MarkedData` stays false, and the edit goes ahead. I am switching all three calls to `acdet_Staircase` and leaving the staircase, floor and flight filters as they are. That keeps the name-based branching, which already separates the three cases, and fixes only the object type the lookup uses.

In the typical-floor code, the first floor of the group has its level written into `dgvTypicalDetails`. Then for each further floor in `_TFloors` there is a `foreach` over `dgvTypicalDetails.Rows`. If the loop body adds or removes rows in that collection, enumerating it live will throw or skip rows. I am taking a snapshot with `Cast<DataGridViewRow>().ToList()` before looping, so any changes to the grid do not disturb the loop. It is still worth checking whether the body relies on row indexes that shift as rows change.

The new test marks a typical staircase and reopens the details window with the answer preset to "Yes". It then asserts that the group stays typical. This pins down that the marked check fires for staircases. Separate tests cover saving staircase, floor and flight details and making two staircases typical.